The overnight sync test seeds its device tables by splicing the current UTC time straight into the SQL text of a long multi-statement insert. That mixes data into the statement and makes the seed harder to read and reuse. The value should be passed to the database as a bound parameter, with the same timestamp format, so that the seeded device still counts as having synced just now.

Today the test builds one batch for SyncTestHost.Execute that inserts device 7, its project, a user with role 4 and right 178, a task, and a tbl_DVC_LastSync row. The LastSync value is interpolated into the string as DateTime.UtcNow in "yyyy-MM-dd HH:mm:ss". Every other value in the batch is a literal; this is the only runtime value, and it is the only place the SQL text changes from run to run. I want the batch to stay constant and the timestamp to go in as a parameter, so the driver handles the quoting.

I reference it as @0 in the statement and pass DateTime.UtcNow.ToString("yyyy-MM-dd HH:mm:ss") as an extra argument to SyncTestHost.Execute. I keep it a string in the same format, not a DateTime, so the stored text matches what the sync code probably reads back, and the overnight check sees the same kind of value as before. Execute then has to accept trailing values and bind them by position as @0, @1 and so on. Whether it already does still needs a look, and if I add that, existing callers that pass only SQL must keep working. The parameter also has to bind across a batch of several statements, not just the first one. The test itself pins this down: if the binding fails, LastSync is missing or wrong and the overnight grant behaviour it checks changes.